The sync download and upload processes each pass their own service lifestyle to their base class: Singleton, Scoped or ServiceProcess, depending on the process. DeviceDownloadProcess still asks for Singleton and carries several `using` directives it no longer needs. The processes should all request service proxies the same way, under the lifestyle that `ServiceLifeStyle` now offers for reuse. That way the processes stay consistent, and the file builds cleanly against the reorganised DSMUtilities namespaces.

DeviceDownloadProcess's constructor forwards `startBatchSize`, `maxNegotiableAttempts`, `saveItemInLocalDbTransactionSize` and `bulkFolderPath` to its base. It also passes `ServiceLifeStyle.Singleton`. The sibling processes are inconsistent: some use Singleton, the Equipment download uses Scoped, and the Evnovik ones use ServiceProcess. They are all moving to `ServiceLifeStyle.Reuse`, so this one should too. I keep the other constructor arguments exactly as they are and change only the lifestyle.

The file also imports DSM.ClientUtil.ClientLib, DSMSync.Client.Data, DSMSync.Messages, DSMUtilities.Caching, DSMUtilities.Data and VALTEMEX.WPF.Core.DI. I want to drop those and keep plain DSMUtilities. Other files are collapsing DSMUtilities sub-namespaces and adding `EntityType` aliases to avoid ambiguity. I still need to check whether this file's body uses anything from the dropped namespaces, and whether `EntityType` or `Utilities` now clash here.

A test should confirm that the process builds and that its base receives `Reuse`. It should also check that the proxy obtained for a download behaves the same as before.